When the main window is resized before its saved settings finish loading, or while it is maximized or minimized, its docked child controls stay at their old size and no longer fill the client area. Resizing at any point should lay out docked controls correctly.

MainWindow overrides OnSizeChanged so it can remember the window size. It has two early exits: one when settingsLoaded is false, and one when WindowState is not Normal. In both cases it returns without calling base.OnSizeChanged. The base Form/Control implementation is probably what raises SizeChanged and drives layout. Skipping it means a Fill-docked panel stays at its old size after a resize in either case. The simplest fix is to call base.OnSizeChanged(e) before each early return. I prefer that to restructuring the method around a single base call, because the remaining path probably still needs its own ordering with the base call, and it needs a look before I touch it.

The test should build a MainWindow, add a Panel with DockStyle.Fill, and change the window's Size before settings are loaded. It should then assert that the panel's size equals the ClientSize. This needs to run on the UI thread through StackText.OnUiThread. The non-Normal state gets the same fix.